Two problems with emergency scheduling. In shared (multiplayer) games, the next emergency gets scheduled twice: once when an offer is accepted and again when the emergency ends. Separately, a scheduled day can land earlier in the current month than today, so it is already past. The plan should advance once per emergency and never pick a day that has gone by.

When an emergency finishes, the code adjusts reputation and then always calls NextEmergency. In a shared game the plan has probably already moved forward when the offer was accepted, so calling it again here skips an entry. I'll put that call behind !IsShared(simulation) and keep the single-player path as it is. I'm not moving the shared advance into this spot, because the acceptance path probably already owns it. Before relying on that, I still need to confirm that the acceptance path really does advance the plan in shared mode.

For the day draw, firstDay is clamped to date.Day only when startMonth equals emergency.EndMonth. If the window covers several months and the random month turns out to be the current month, any day from 1 can come up, including days already gone. The clamp belongs on the month that was drawn, so the condition becomes month == date.MonthOfGame. Tests should check two things: a multi-month window whose draw hits the current month never yields a day before today, and a shared game advances the plan exactly once per emergency.